The daily time-limited mission is not wired into play. Today's mission is never fetched from the local server when the player's popups are prepared. Its introduction never appears after the tutorial, and landing one of the mission's fish while the mission is still running does not mark it caught. Players should be shown today's mission until they catch one of its fish, and a catch in time should count toward it.

RefreshNeedPop runs once the tutorial is over and queues the daily sign and the newly completed fish-book popups through PopupPriorityManager, with RefreshData_Popup bringing the badges up to date on close. AppendFish only adds the record to m_listRecord and, after the lesson, updates the fish quest. Nothing touches MissionInfo, so the mission data stays empty and nothing ever calls UpdateGotFish. I am adding a PhantomOfService.SendRequest overload for FishingReqMissionFish that forwards to LocalMsg.RequestMissionFish, which keeps the mission one per day in the player's data. RefreshNeedPop then asks for it and stores the reply in MissionInfo.Data. Because this local send invokes the callback synchronously, the data is in place by the time I check MissionInfo.IsShowIntroduce. If that says so, I queue ViewTiny_Mission with ActHide set to RefreshData_Popup, the same way the other popups are queued.

In AppendFish I mark the catch only when MissionInfo.Data is non-null, CheckTimeOver is false and CheckMissionFish matches. The null check covers a fish landed before any mission was fetched. Unlike the quest update, the mission update is not gated on LessonEnd. That is probably harmless, since the fetch only happens after the tutorial, but it deserves a look. Tests should confirm three things. A matching fish after the time limit does not mark the mission. A non-matching fish never marks it. After a catch, IsShowIntroduce stops queuing the popup on the next refresh.